Extents built from 2D data come out wrong. Adding a 2D point to an Extents3d has no effect on the caller's value. Converting a BBox to extents, or taking the drawing's extents, always pulls in the origin, because a fresh Extents3d already holds (0,0,0). Boxes away from the origin end up too large. The result should be exactly the given corners or the drawing's range.

The AddPoint extension for Point2d takes Extents3d by value. Extents3d is a struct, so the extension grows a copy and throws it away, and the old doc comment even says the caller's value stays unchanged. Taking it as `this ref Extents3d` makes the call grow the caller's extents, and the comment should say so. Callers need a variable that can be passed by ref, so an rvalue or a readonly field will no longer compile. I still need to check the other call sites of the 2D overload.

The second problem is in ToExtents. `new Extents3d()` is not an empty set: it already contains the origin, so adding Min and Max gives a box stretched to (0,0,0). I'll seed the box with Min as both corners and keep the two AddPoint calls. Adding Min again is harmless. The drawing-extents code has the same bug with db.Extmin, so it should also start from Extmin rather than adding it to a default value. A test should check that min (1,2) and max (5,4) give MinPoint (1,2,0), width 4 and height 2, and that adding a Point2d through the extension changes the caller's variable.